In the battledress store, the check that warns when a mod needs more slots than the selected battledress has left uses cryptic local names (bdm_bdm, bdm_bd). They make the error-message logic hard to read and easy to get backwards. Rename them clearly, with no change in behaviour.

When the option being added is a BattleDressMod and the target item is a BattleDress, this branch casts both and compares the dress's AvailableSlots against the mod's Slots. If fewer slots remain, it builds addErrorTest of the form "X requires N, but Y has M left." The casts are stored in bdm_bdm and bdm_bd. Those names differ only by a suffix, so it is easy to swap which one is the mod and which is the dress, both in the comparison and in the message. I'm renaming them to mod and battleDress. This is the same cleanup as renaming b to bytes in the special-screen image loader.

The casts, the condition (strictly less than) and the message text all stay exactly the same. That includes the blank line between the if and its single statement, and the misspelled addErrorTest variable, which I'm leaving alone here. Nothing outside this local scope refers to these names, so no other code has to change. A test should confirm that the message is still produced, with the same wording, only when AvailableSlots is below Slots.